The keyword-library handlers (editing optimised keywords, editing categories and batch-deleting keywords) still depend on the old login singleton, logging helper, JSON helper and business-log helper. The rest of the client is moving to a single shared source of session data and common logging and operation-log facilities. Until these handlers follow, they may send a different user id than the rest of the app and write diagnostics where nobody looks. They also keep the old dependencies alive. The handlers should take the user id, logging, array parsing and operation logging from the same places as the sibling handlers. Their requests and callbacks to the page must not change.

Today each handler builds its request body with `user_id` taken from `LoginInfo.GetInstance().UserInfo.UserId`. Failures and empty responses go to `LogResource.SetLog`. The batch delete turns its argument into an array through `(JArray)JsonHelper.JSONToObject(strKeywordsId)` and records the deletion with `BusinessLogHelper.AddLog(Model.OperationType.SHANCHU, Model.OperationContent.SIYOUZHISHIKU, "")`. Sibling handlers elsewhere in the client are being switched to `PublicData.Instance.InitData.Userid` for the user, `MyDebug.debug` for diagnostics and `OperationLog.AddOperationLog` for operation records. This file is one of the last places holding on to the older helpers.

The fix is a straight substitution in every spot. The three `user_id` assignments read from `PublicData.Instance.InitData.Userid`. Every `LogResource.SetLog` call becomes `MyDebug.debug` with the same message text. The deletion's operation record goes through `OperationLog.AddOperationLog` with the unqualified `OperationType.SHANCHU` and `OperationContent.SIYOUZHISHIKU`. I considered keeping thin wrappers that forward the old names to the new facilities. That would leave two ways to reach the same thing, and the goal is to retire the old ones. The sibling files call the new helpers directly, so this file should too.

For the id array I am dropping the JSON helper and calling `JArray.Parse` directly. The page sends a JSON array string, so a typed parse says exactly what is expected. It avoids a cast whose behaviour depends on what the helper happens to return. The edge cases still end in the same place. If no argument is passed, `strKeywordsId` stays empty and `JArray.Parse` throws on the empty string. If the page sends an object instead of an array, it throws as well. Before, the cast would have thrown in that case. Both land in the existing catch: the failure is logged and the page gets no callback. The compact `retArry.ToString(Formatting.None)` placed in `KeyWord` is unchanged, so the server still receives something like "[1,2]".

One thing to check is the type of `Userid`. The old value was added without `ToString()`. Some other files converted their ids to strings first. If the old id was numeric and `Userid` is a string, the JSON field changes from a number to a string. The server probably accepts both, since other endpoints already receive string ids, but I want to confirm that for the keyword and category endpoints.

The using directives need a look. The `Model.` prefix goes away, so `OperationType` and `OperationContent` must resolve to the enums that `OperationLog` expects. `SHANCHU` and `SIYOUZHISHIKU` must exist there; the import handler already uses `SIYOUZHISHIKU` with `TIANJIE`. Any imports that only served `LoginInfo`, `LogResource`, `JsonHelper` or `BusinessLogHelper` can probably be removed once nothing else in the file uses them. The callback into the page through `Chromium.Browser.GetFrame("main")` stays as it is.

A test should pin down several things. Each request body carries the user id from the shared init data. A batch delete with "[1,2]" posts `KeyWord` as that compact string and calls `batchDeleteOrderKeyWordCallback` with the flag and message. A server failure passes its message through unchanged. An empty or non-array argument produces a debug log entry and no callback. A deletion writes an operation-log record with the delete type and private-knowledge-base content, whether or not the server reports success.